When two tutorial or hint labels are shown at the same screen anchor, they stack on top of each other, because each text gets its own label. For example, a conversation hint and then the badge tutorial can both land at the same spot, and the result is unreadable. A row should hold only one label at a time, and the newest text should replace whatever was shown there before.

Today ShowLabel keys labels by their text in _labels. It reuses the label for a text that is already shown and moves it, and otherwise takes a new pooled "GUILabel" and parents it under GetAnchor(anchor) with the offset. Nothing checks what else already sits under that anchor. A different text on the same row therefore piles onto the old one until its duration runs out or someone calls RemoveLabel.

At the start of ShowLabel I will go through every entry whose label's parent is the anchor's transform and whose key is a different text, and remove it through RemoveLabel, so the pool and any timers stay consistent. I iterate over a copy of _labels, since RemoveLabel probably edits the dictionary. Entries whose label is null are skipped. The same text is left alone so it keeps the current move behaviour. Matching by parent is simpler than tracking a per-anchor field. The doc comments need updating to say that a row shows one label. A test should show one text and then another at the same anchor and expect only the second label to be active. It should also check that showing a text at a different anchor leaves the first one in place.